Opening "自动创建计划" from the sidebar does not start reading plan statuses on its own, even for a signed-in shop, so the page can show statuses nobody has checked. When the page is shown, it should read the plan statuses by itself. If the browser never answers, it should stop once the configured wait budget runs out and tell the user plainly that the refresh did not finish and the statuses still need checking. Neither outcome should require the user to ask first.

Right now the sidebar entry for "auto-plan" calls autoPlanPage.ActivateForCurrentAccount() when the page is shown, but calls autoPlanPage.SetPageActive(false) when it is hidden. That mismatch is probably the cause. Whatever SetPageActive(true) would arm, most likely the page's own status reading with its timeout, never runs when the user arrives from the sidebar. So the page sits there without checking anything.

The simplest fix is to make the show hook call SetPageActive(true), so showing and hiding go through the same switch. The other option is to add a status refresh inside ActivateForCurrentAccount. I'd rather not do that, because it would create a second way to start reading that SetPageActive(false) doesn't know how to stop. Before I swap the call, I still need to confirm that SetPageActive(true) also does whatever ActivateForCurrentAccount did for binding the current account. Otherwise switching accounts could break. The slow case matters too. A browser that never answers the plan list must end in the timeout message, not a spinner that never stops.

The test should go through the real path. It sets DORBEREL_AUTO_PLAN_STATUS_TIMEOUT_SECONDS to 3, adds an account through the account page's commandHandler, and gives it an advertiser id and HasEverLoggedIn. Then it clicks the sidebar button tagged "auto-plan" and waits on taskActionStatusLabel. It polls at most 100 times, 100 ms apart, and asserts the exact text: "计划状态刷新未完成：计划状态核实超过3秒，当前状态待核实，请重试。；当前状态待核实。". Afterwards it removes the account and clears the environment variable in finally blocks.